The info popup in CommonInfoUI shows stale or inconsistent data when you go from one hero or item to another. A hero opened without chat data keeps the awake level of the hero shown before it. The level and enchant up/down buttons recalculate stats with an awake level of 0, so the numbers stop matching the awake level in the header. An item with no options still shows option rows left over from the previous item. The popup should always show only the current hero or item, with stats that match what the header says.

When the hero section is set up, the code resets _s2HeroData, _s2CharLevel, _s2CharEnchant and _s2CharBreak, but not _s2CharAwake. That field is assigned only inside the chattingRecv branch. The comment there says outright that without chat data the awake level keeps its value from the previous hero. So a hero opened from the roster after one opened from chat inherits the wrong awake level. The fix is to reset _s2CharAwake to 0 next to the other fields. The chat branch still overwrites it when data exists. I'll rewrite the comment to say it stays at 0.

The four button handlers for level up/down and enchant up/down call OnClickInfoChange with level, enchant and break only. The comment on the level-up handler says this means stats are recomputed at awake level 0 whatever the header shows. Passing _s2CharAwake as a fourth argument keeps the recomputed stats in line with the displayed awake level. I still need to check that OnClickInfoChange has a parameter in that position, probably an optional one defaulting to 0. Right now the three-argument calls compile, and the fourth argument has to land on the awake parameter, not something else. Zeroing the field first is what makes this correct for non-chat heroes. Without that reset, the buttons would carry the stale value into the stat calculation.

For items, the loop that hides unused option rows runs only when `0 < curOptions`. The existing comment confirms that with zero options, rows from an earlier item stay visible. The smallest change is to make the condition `0 <= curOptions`. curOptions counts up from zero, so this always holds, and the loop then hides every row from curOptions up to the end of _s3OptionNameLabels. I could drop the if entirely, but keeping the guard leaves the change minimal and easy to read. The per-label null checks inside the loop stay as they are.

Tests should cover three cases. Open a chat hero with a nonzero awake level, then a non-chat hero, and check that awake is 0. Press the level and enchant buttons and confirm the stats use the shown awake level. Open an item with options, then one with none, and confirm every option row is hidden.